The quest confirmation row no longer builds against the current character thumbnail API: its LoadCharacter calls pass the flag through a named isShowBonus argument, which the thumbnail no longer offers. The row should compile again and keep its behaviour: the extra display stays hidden during the tutorial and stays on for the empty placeholder thumbnail.

Today the row calls LoadCharacter three times. For a deck character and for the friend proxy it passes isShowBonus set to the negation of MenuController.Instance.tutorial.IsEnabled. For the empty placeholder thumb it passes null with isShowBonus set to true. The thumbnail's LoadCharacter now probably takes a second parameter ahead of the display flag, with no default. Another call site elsewhere now passes an explicit null as its second argument, which fits that reading. So the named argument no longer matches any parameter. Because the flag now reads as a general detail toggle rather than a bonus-only one, I'm also updating the comment to say "detail display".

I'm passing null for the new second parameter and keeping the same boolean expressions in third position. That leaves the tutorial rule unchanged and does not pull in whatever the new parameter is meant to carry. The placeholder still passes true. I still need to check what null means for that parameter inside the thumbnail. A test should confirm that during the tutorial the deck and friend thumbnails hide the extra info and that outside it they show it.